In the dye code's per-region density setup, the accumulator for each region's world-space surface area is named `s3`. The name doesn't say what it holds, so the square-root density formula that pairs it with canvas UV area is hard to read or check. Rename it to describe its contents, with no change to behaviour. This fits a wider pass that gives vague locals across the game code descriptive names.

The setup loop walks every limb's triangles. For each triangle it adds half the absolute 2D cross product of the canvas-mapped UVs into `area[region]`. It adds half the magnitude of the 3D cross product of the lossy-scaled vertex edges into `s3[region]`. Each `_density[i]` then becomes `sqrt(area / s3)`, falling back to 400 when `s3` is at or below 1e-9. That makes `s3` the triangle area summed in world space, so I'll call it `worldArea`. It then reads as the natural counterpart of `area`, and the ratio reads as canvas area over world area. I'm keeping `area` as it is to limit churn, even though `canvasArea` would mirror the new name. This is a rename only.

The array stays `double` and is sized from `DyeLayout.Regions.Length`. The 1e-9 guard, the 400f fallback, the `(float)` cast and the call to `RebakeLimbs()` all stay as they are. The name is used only inside this method, so nothing else needs to change here. No new test is needed. Existing density or bake output should match exactly, and a compile is enough to confirm nothing was missed.